The generated ANSI SQL matcher code does not build: the `Factory` member of the partial `MatcherProcessor` is declared more than once. A language's processor should be able to set `Factory`, prepare a matcher from a pattern tree of AST nodes, and run it on other trees.

`MatcherProcessor` is split across several partial files. This one and at least one other each declare `public ASTMatcherFactory Factory`, each with its own doc comment. Two partial halves declaring the same field is a duplicate member error, so nothing that uses the processor compiles. This file also imports `Zenletia.Common.Tools.Matching.Predefined`. Once the field goes, that import probably serves only to reach `ASTMatcherFactory`. If that namespace has a type of the same name, the reference could resolve to the wrong factory. I still need to confirm which factory the generated `Create…Matcher` calls expect.

I keep exactly one declaration of `Factory` in one place and drop it here and in the other partial half. I do not rename it, because derived processors assign it by that name. The remaining doc comment on the Prepare methods still says `Factory` must be set before they run, so that requirement stays.

While in the other file, I also fix the `Operand.Kind == 1` comparison there to cast `Kind` to `int`, so it matches the cast already passed to `PrepareChoiceTypeMatcher`. A test should derive a processor that sets `Factory` in its constructor, then check several things:
- a pattern with a `$x` variable matches and binds the right subtree;
- a different token or node kind fails;
- a repeated variable only matches equal subtrees;
- `$$` sequence variables multi-match each item in an argument list.